The method that builds the PE32 record in the MSA declaration model has throwaway locals (item, item2, item3) that each exist only to be added to the field list. They make the method noisier than it needs to be. The output must stay exactly the same: the "PE32" literal, the 17-wide empty field, the CRLF, and the line count.

Right now the method builds the field list in order. Most entries are existing properties such as ChampsUniteGestionMSA, ChampsIdentifiantSalarie and ChampsMontantRemunerationHS4. Three entries are created inline: a ChampsMSAString holding "PE32" with width "PE32".Length, a ChampsMSAString(17) with no value, and a ChampsMSAString("\r\n", "\r\n".Length) that ends the line. Each one goes into a local and then straight into list.Add, and the local is never used again. I plan to pass each constructor call straight to list.Add.

This keeps the order and the constructor arguments exactly as they are, so the serialized line cannot change, and nbLignes++ still runs once per call. I am not going to turn these into named properties like the others, because that would change the class's shape for no gain. A regression test should render a PE32 record and check that "PE32" comes right after the unit-gestion field, that 17 pad characters come after HS4, and that the line ends in a single CRLF with nbLignes up by one. Other builders probably use the same local pattern and are worth a look.